The Avalon monitoring and configuration code is full of casts that do nothing. Device-address constants are cast to int where they are already usable as indexes and offsets, the shifted PLL divider is cast to uint, and the voltage setpoint is cast to decimal. These casts make the RAM-image reads and writes harder to read and draw redundant-cast warnings from the IDE. The code should be free of them, and behaviour must stay exactly the same: same offsets, same voltage text, same clock configuration word.

The status grid and the voltage label both read a 16-bit value from `MCUDevice.RAMArray` at `ADR.AVA_WorkAnswer.LastVoltage` with `BitConverter.ToUInt16`. They scale it by 3.3f / 4095 and format it. The offset passes through an `(int)` cast first. Unchanged code in the same area already passes address constants without a cast, for example `ADR.AVA_Data.ClockCfg + 4` to `ToUInt32`. So these constants are probably int already, and the cast only adds noise. In the PLL divider setter, `vClockCFGL_Local` is masked with 0xE003FFFF and then ORed with `(uint)(vPLLDIV << 18)`. For the uncast `|=` into a uint to compile, `vPLLDIV << 18` must probably already be uint, so that cast does nothing either.

I'm removing the casts in place rather than adding wrapper helpers or changing how the `ADR` constants are declared. The types already line up, so deleting the cast is the smallest edit that keeps the compiled behaviour the same. The same cleanup goes through the other files that read and write `RAMArray`: the `AVA_Data` block copies, the flag, clock, nonce and work-answer reads, the `DeviceCode` and `Version` reads, and the `AddressUART + length` bound check. It also covers `vVoltageSet.Value`, where `VoltageSet` presumably already converts implicitly to decimal. Each one needs the compiler to accept it without the cast, and any that need a narrowing conversion should keep theirs.

None of this changes values. The mask and shift are untouched, so the divider field is still bits 18 to 28. A test should pin that down. For a known RAM image, the voltage text should not change: 4095 still reads 3.300. For a given divider, the clock config low word should have the same bits set. Work data should still land at the same `AVA_Data` offsets.